Several private members and helpers in the electrode measuring form carry misspelled names. Examples are the flag that marks the first measuring point of a run, the counter of repeated measurements with its doubled prefix, the form-to-data helper, and the handler that enables the color-plane button. The typos make the code hard to search and read, and they invite new mistakes when someone adds code nearby. The names should be spelled correctly and consistently across every part of the partial class, with no change in measuring behaviour.

The form is split across several partial-class files. State fields such as bFirstMeasrePnt and nnMeasuredRepCount are declared in one file and read, set or reset in others. In the auto-touch command builder, bFirstMeasrePnt decides whether to add one extra lift to the safety Z before the normal approach to the safety point, and then it is cleared. In the step handling, nnMeasuredRepCount is zeroed next to nCurrentRunningIndex and nMeasuredCount whenever the run ends or moves to the measuring-point step. Nothing is broken at runtime. The problem is only the spelling, and the stray double "n" breaks the prefix convention the neighbouring counters follow.

I am doing a pure rename: bFirstMeasurePnt and nMeasuredRepCount. The comment above the flag check should follow so that it names the real field. Because these are private members of one partial class, every reference must change together, or the build fails. That covers the declarations, the reset in the stop routine, the increment after a successful AddElement, and the resets in this step logic. The same pass fixes FormToDate to FormToData and ChangUseForColoePlaneButtonEnable to ChangeUseForColorPlaneButtonEnable, so their definitions need renaming too. I still need to check whether the designer file or any reflection-based or string-based lookup refers to these names. Since they are private, that is unlikely, but the event wiring is worth a look.

No logic changes, so the test is behavioural equivalence. The project should compile cleanly. A measuring run should still lift once from the current position on its first point only. The repeat counter should still be zero after stopping and after moving into the measuring-point step.